The binding's BaseIntegerModel inherits from a FieldModel in the Field.Model.Common namespace. The Java base class actually lives in the field.model package, so the managed hierarchy does not match Java. The integer field models should derive from the correct base so the binding builds and maps properly.

BaseIntegerModel is registered against com/dorroro/sdk/ubform/sdk/field/model/common/BaseIntegerModel, and its base type is written as Com.Dorroro.Sdk.Ubform.Sdk.Field.Model.Common.FieldModel. The Java base is com.dorroro.sdk.ubform.sdk.field.model.FieldModel, one package up from common. The managed peer for it is being written in the Com.Dorroro.Sdk.Ubform.Sdk.Field.Model namespace, with the abstract members the models override: IsFieldValid, ConvertToJSON, FieldValueToArrayString and ResetFieldValue. The Common-qualified name points at a type in the wrong namespace, so it probably fails to resolve and breaks the build. I could add a FieldModel inside Common, but that would misstate the Java hierarchy. The fix is to point the base at the fully qualified Field.Model.FieldModel, which matches the Java class.

Other field models in the common namespace may name the same wrong base and still need a look. The new Option and MoodAmount peers are there for other callers, not for this class. A test should build the binding and confirm that BaseIntegerModel resolves to Field.Model.FieldModel. It should also confirm that the overrides in BaseIntegerModel and its subclasses match the base's JNI signatures.